The project is mid-way through consolidating old namespaces (FAB2018, ALTAVO, ZALVOZO2018, VELBEBEX) under ProjectAnalysis and FAB2015. This file still imports namespaces it no longer needs. That leaves warnings and stale references that block the cleanup. The file's usings should list only what it actually uses.

The file opens with a long list of using directives that the code in the file no longer draws on: AutoUpdaterDotNET, ProjectAnalysis.Columns, connections, joints, Properties, reportHelper, recep and khesap, plus the alias HES for ProjectAnalysis.HESAP. The rest of the codebase is being moved from FAB2018, ALTAVO and VELBEBEX names onto ProjectAnalysis and FAB2015. Stale imports here either raise unused-using warnings or point at namespaces that may not survive the move. Rather than rewrite them to new names, I drop them and keep ProjectAnalysis, elements, mesh and sections, the Syncfusion and WPF media imports, the SD alias and HelixToolkit.Wpf.

The risk is that some type or extension method still resolves only through a removed namespace, especially via the HES alias. I still need to search the file for any HES. prefix, since removing the alias would break such a reference. A clean build is the real test. Because no behaviour changes, nothing beyond compilation needs to be pinned down.